The profile, preference and portfolio files that the TickerPlant UI saves on disk do not load reliably, because each read hands the file path to the XML reader to resolve. Opening these local files should read them straight from disk, while still not fetching external entities or DTD references.

Today each XmlDocument is filled with Load(path). That includes the profile file, the user's Preferences.dat (whose path is built from the user id under the startup folder), and the portfolio file that the portfolio code rewrites with its XmlTextWriter and then reads back. Load(path) treats the string as a URI and opens it through the reader's resolving logic. That resolver is the same one the comment says is cleared, so reading the document itself probably depends on that setting and on how the path parses as a URI. My fix is to read the text with File.ReadAllText and pass it to LoadXml. The file is then opened as a plain path, and the document's cleared XmlResolver still governs entities and DTDs, as the comment intends. I also need to add System.IO where it is missing.

There are edge cases. ReadAllText decodes by BOM, or as UTF-8 if there is none, and ignores the XML declaration's encoding. I should still check what encoding the writers use. A missing file still throws, so existing existence checks and catch blocks keep working. A test should open a window that loads a saved profile or portfolio and check that its nodes come through.